In the HDD meter control, every slot that places the next drive panel stores the previous panel's Y coordinate in a local called ContainerHeight. The name is misleading: the value is not the height of any container but the top edge of the panel above. A reader tracing the layout math, or checking why Height and visual_facts.net_and_hdd_usage_pos_public come out as they do, is pointed the wrong way. The local should carry a name that says what it holds. Behaviour, panel positions and the reported sizes must stay exactly as they are.

Each slot from panel_hdd_2 through panel_hdd_30 has the same shape inside its `if (!no_resize)` block. It reads the Y of the panel one slot up into a local, sets the current panel's Location to X 0 and that Y plus 33, then sets visual_facts.net_and_hdd_usage_pos_public and Height to the new Y plus 30 and copies Height into visual_facts.hdd_meeter_size_public. The local is declared fresh in each block, so every slot has its own ContainerHeight scoped to that block, and no block ever sees another block's copy.

The problem is only the name. ContainerHeight suggests the height of the user control or some parent, and Height is assigned three lines later, so a reader can easily assume the local and Height are related when they are not. The comment on the first slot already explains that the previous panel's Location is read, which is why slots must run in ascending order. The name should say the same thing: previous_panel_y. It matches the snake_case used by the surrounding names such as no_resize, visual_facts and panel_hdd_1.

I could instead drop the local and inline panel_hdd_N.Location.Y into the Point constructor. That would remove the naming question completely. But a named value keeps the dependency on the earlier panel obvious, and it ties in with the existing comment about ordering. Inlining would also change the shape of twenty-nine blocks for no real gain. Folding the slots into a loop over an array of panels is the larger cleanup the repetition invites, but that changes structure and risks changing the order or the no_resize behaviour. I want a pure rename here, in step with similar renames elsewhere such as x becoming highest_vram_as_string and temp becoming vram_usage_percent in the GPU controls.

Edge cases are limited because the arithmetic does not change. Each declaration lives in its own block, so using the same new name in every slot cannot collide, just as the old name did not. I need to check that no field or other local named previous_panel_y already exists at class or method scope. C# rejects a nested local that shadows an enclosing local, so a collision would show up as a compile error, not a silent behaviour change. The no_resize path does not touch the local, so it is unaffected.

There are many other slots, and every one must be renamed consistently. A leftover ContainerHeight in one block would still compile, since each block declares its own, but it would leave the inconsistency in place. Before finishing I should search the file for any remaining ContainerHeight. Nothing outside these blocks should refer to the local, because it is block-scoped.

For tests, the layout result is what matters. Starting with panel_hdd_1 at its designer Y and no_resize false, enabling slots in ascending order should give each panel X 0 and a Y 33 below its predecessor. After each slot, Height, net_and_hdd_usage_pos_public and hdd_meeter_size_public should all equal the last panel's Y plus 30. With no_resize true, the panels should keep their prior positions. These values should be identical before and after the rename.